In the road crossing minigame, the player snaps to the wrong grid column when the grid movement snapping runs. The two candidate distances are computed from the wrong reference point. The player should end up on whichever grid line is actually closest to their current x position.

The snapping code rounds gridXFloat to gridX and then builds its reference from Mathf.Floor(gridX). Because gridX is already rounded, the floor does nothing, so the "left" grid line is the rounded one, not the one below the player. It then subtracts numerator plus and minus _PlayerMovementDistance from the player's x. Those are distances to lines one step on either side of the rounded cell, one of them signed the wrong way, so the roundedDownGridVal > roundedUpGridVal comparison does not pick the nearest line. The fix is to floor the unrounded gridXFloat to get the true left line. The left distance is then player x minus that line, and the right distance is that line plus _PlayerMovementDistance minus player x. Both are non-negative and add up to one step.

I keep the comparison and the branches as they are. Only the inputs were wrong. Floor also behaves correctly for negative x. If the player sits exactly on a grid line, the left distance is 0. If the player is exactly halfway, the two distances are equal, so the strict > falls to the else branch. I still need to check that this else branch snaps the way we want at the tie. A test should place the player at fractional positions on both sides of the midpoint, including negative x, and assert that they snap to the nearest line.